When Java calls `onEditorAction` on an editor-action listener that has already been disposed on the managed side, it should fail loudly instead of quietly running the listener again. Today such a call can reach the disposed object. It should raise `NotSupportedException`, so that use-after-dispose shows up as an error rather than as odd behaviour.

In `CallbackTests`, an `EditorActions` listener is handed to the Java side and Java invokes `onEditorAction.(I)Z` through `JavaSide.JavaOf(listener).Call`. The existing test checks that the action arrives in `listener.Received`. Nothing yet covers what happens once the managed listener is disposed but the Java peer is still reachable. Probably the dispatch resolves the target from the peer and calls into it without checking whether the managed instance is still alive, so the disposed listener ends up handling the call. The fix belongs in the callback dispatch, in code beyond this file that still needs a look. That path should notice the disposed peer and throw `NotSupportedException` rather than invoke the method.

The test should pin this down. It creates the listener, takes its Java side before disposing, disposes it, and then asserts that `java.Call("onEditorAction.(I)Z", 6)` throws `NotSupportedException`. Getting the Java reference first matters, because it mirrors a real Java holder that outlives the managed object.